The bill of materials technology event handlers, and several other UI handlers, cast document interfaces such as IBillOfMaterial to the concrete UIUDOBean class just to call LoadFromForm, LoadToForm and similar methods. This ties the UI to one base class: a document that implements the interface without deriving from UIUDOBean fails at runtime with a cast or null-reference error, and the casts make every call site noisy. The handlers should work purely through the document interfaces, with form loading behaving exactly as it does today for existing documents.

Today almost every menu handler in this file follows the same pattern. It creates a bill of materials through UdoFactoryClass.CreateDocument, casts the result to IBillOfMaterial, then casts again to UIUDOBean before calling LoadFromForm or LoadToForm. The routing delete path is clumsier still: it casts bom to IUIBillOfMaterial and then to UIUDOBean. The relation handler calls LoadFromForm(form, true), and so does the operation delete handler. The document interface therefore describes the data, such as Routings, RoutingOperations, RoutingOperationResources and GetFullQuantityOfMOComponent, but the form-binding part of the contract lives only on the concrete base class.

That is the real problem. The handlers make a hidden assumption that every bill of materials is a UIUDOBean. A direct cast throws InvalidCastException if that assumption fails. In the other handlers that use "as UIUDOBean", a failed cast yields null and then a NullReferenceException on the next call. Neither failure appears at compile time. The interface cannot be substituted or faked, and reading the code does not reveal which methods a document really has to support.

My approach is to make the form-binding members part of the interfaces and call them there. The members are LoadFromForm with its optional flag, LoadToForm, and, for the add and update handlers in other files, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd and AfterUpdate. The call sites in this file then drop the UIUDOBean cast. The IUIBillOfMaterial cast in the routing delete handler stays, because that is probably where the UI-facing members are declared, and IBillOfMaterial presumably inherits them. The other option the code suggests is a shared helper that performs the cast in one place. That would only hide the coupling, not remove it, so I am not taking it. The DownTimeReason, printing and costed bill of materials handlers need the same treatment, so their interfaces also need these members. The redundant ChooseFromListEvent cast on CFL_Event in the bill of materials handler can go at the same time.

The main risk is dispatch. The existing UIUDOBean methods need to actually satisfy the interface members, through public implicit implementation with matching signatures including the optional bool parameter. If UIUDOBean has an explicit implementation, or a method with "new" that hides a different one, calling through the interface could run different code than the cast did. I need to check that before relying on the change. I also need a look at whether any IBillOfMaterial implementation outside UIUDOBean now has to provide these members.

Some behaviour stays exactly as it is. The handlers still do `CreateDocument(...) as IBillOfMaterial`, so an unexpected object type still ends in a null dereference, at the same call as before. The ordering comments still hold: SaveAllDataTablesToDbDataSource runs before LoadFromForm, and LoadToForm runs only when changesWereMade is true in the operation delete path. The 1-based menu suffix mapping to a 0-based row in the routing delete handler is unchanged.

A test should pin down that a document implementing the interface without deriving from UIUDOBean gets its LoadFromForm and LoadToForm invoked by these handlers. It should also confirm that LoadFromForm(form, true) passes the flag through. For existing documents, a regression check should confirm identical form contents after the routing delete, the operation and resource property add and delete, and the operation add and delete flows.